The table-building code in the RTF petition generator is hard to read and maintain. The doc comment that describes the "table added before" flag sits above the document server field instead of the flag. The document is cast to a sub-document just to begin and end an update, which it does not need. The local flag for the leading-underscore "line above this cell" marker has a name suggesting row merging. The border bit tests use bare numbers 1, 2, 4 and 8 instead of the frame-type values. Please tidy this without changing any output.

TableBuilder fills a DevExpress RichEditDocumentServer with tables built from a Tablo definition. Right now the summary comment that says a later table gets its own paragraph first sits directly above the DocumentServer field, while TableAddedBefore follows it with no comment. Anyone hovering over DocumentServer gets documentation about a boolean. I'll move the field above the comment so the text attaches to TableAddedBefore, the member it actually describes.

At the start and end of the build, the code calls BeginUpdate and EndUpdate on DocumentServer.Document after casting it to SubDocument. I believe the document type already exposes both methods directly, so the cast adds nothing except risk. If the cast ever produced null, the call would fail with a null reference instead of a clear error. I'll call BeginUpdate and EndUpdate straight on DocumentServer.Document. I should confirm it compiles against the referenced DevExpress version, but I expect no difference in behaviour.

The local bool FirstTableRowIsToMerge is set whenever a cell's text starts with "_". It strips that character and, after the frame-type switch, forces a single top border on the cell. That has nothing to do with merging or with the first row. The comments already describe it as the underscore marker that draws a line above, as in "_Toplam". The name appears in the header row loop, in the loop used when row-level framing applies, and in the plain content loop. I'll rename it everywhere to something meaning "top-line marker", in Turkish to match HucreIcerigi and HucreCerceveTipi. Missing any of these sites would not compile, because the old declaration goes away.

The default branches of every frame-type switch cast the CerceveTipleri value to int and test it against 1, 2, 4 and 8 for left, top, right and bottom. This happens for header cells, first cells with row framing, content cells, and the two places that use MyWorkCerceveTipi. I'll replace the numbers with the enum members Sol, Ust, Sag and Alt and drop the int cast, doing the bitwise AND on the enum itself. The comparison with 0 still compiles, because the literal 0 converts to any enum type. I could instead add a named constant set or call HasFlag. Using the enum members needs the fewest new names. HasFlag would also box the value on every cell, so I'll skip it. One thing I must check before relying on this: Sol, Ust, Sag and Alt in CerceveTipleri need to have exactly the values 1, 2, 4 and 8. If any member holds a different number, left and right borders, for example, would quietly swap.

Edge cases stay as they are. Combined values such as 5 or 15 still land in the default branch and are decoded bit by bit. The named cases above the default keep their explicit border settings. The underscore override still runs after the switch, so it still wins over whatever top setting the frame type chose. All three loops that reset the flag to false at the start of each cell keep doing so. An unset bit still gives None.

A test should build a table whose frame types include composite values like 5 and 15 and whose cells include an underscored entry. It should then check that each cell's four border styles match what the current code produces, including the forced top line and the stripped text. Building two tables in a row would also confirm that the separating paragraph and the begin/end update still behave correctly.